The social-events save data only holds the offline events. The next-day removal window, the server's last event list, each rewarding's saved progress and the "state changed, save me" signal all live in older shared managers. They should be kept in the component's own save, so one player save carries and restores them.

Right now the save-data class exposes only OfflineEvents, whose setter keeps just the two NextDayEmailSignUp event types. SEMComponent reads NextDayEventHandle through SaveDataPermanent.Value. Milestone rewarding writes its progress into EventDataManager.Instance.SavedPlayerData and flags changes through EventDataManager's SaveCurrentEventStateToLogin. That spreads one feature's state across singletons that are outside the component's save. I am moving these fields onto the save data itself so that the component and the rewardings can reach them through SaveData.

Details matter for serialization. The handle stays a TimeSpan string, so a missing or malformed value just fails TimeSpan.TryParse and no next-day event is removed. The progress dictionary is get-only with an initializer and marked JsonProperty, so Json.NET should fill the existing instance rather than replace it. The change counter has a private setter, and only an increment method moves it, so loading restores its value. ServerEvents may well be null on old saves; its consumers still need a look. Tests should round-trip the save with progress entries and a counter, check that each increment bumps it by one, and check that a rewarding's LoadData restores its fields from its key.